The "last event date relation" filter lookup in the purchase order browser is bound backwards. It shows the integer id to the user, and its value is the enum name. The lookup should show the readable relation name and hold the integer id. That way it matches the other enum lookups, and saved settings line up with the rows.

Right now lastEventDateRelationLookUpEdit takes its rows from LastEventLogDateRelationToFilter.Instance.Names. Its ValueMember is EnumDataSource.NameMember and its DisplayMember is EnumDataSource.IdIntMember, so the dropdown shows bare numbers and the editor's value is the name string. Lookups elsewhere that use these sources, such as paymentModeLookUpEdit, bind ValueMember to IdIntMember. The same swapped binding appears in the draft browser, the invoice browser and the receivable form. One of those even has a comment calling it out as an exception. I am putting the pair back the normal way around: id as the value, name as the display. I am not changing the data source, and I am not converting on read.

The risky part is any code that reads EditValue from this editor, or that restores it from saved settings, and expects a string name. The comment here says the lookup tables are filled before ApplySettings so that saved ids can be matched to rows. I still need to check what form earlier saves used, because a stored name would no longer match the new value member. Code that builds the filter from EditValue probably needs to change to accept an int, and the other forms need the same swap. A test should check that the displayed text is the relation name, that EditValue is the integer id, and that a saved id restores to the right row.